When the player's feet or a box step from one conveyor belt straight onto the next, they lose the conveyor push as soon as they leave the first belt, even though they still stand on the second. Chained belts should keep pushing without a gap in between.

Today UnderPlayer and UnderBox set isOnConveyor to true on any Conveyor trigger enter and back to false on any Conveyor trigger exit. When belts overlap, the enter for the next belt fires before the exit for the first one, so the flag ends up false while the object is still on a belt. I am counting overlapping conveyors in both scripts and deriving the flag from the count being above zero. I prefer that to tracking a single "current" belt collider, because a count handles any number of overlapping belts and any exit order. While I am in the same exit handlers, I am also tightening the MovingObject unparenting so that only the carrier the helper emptyObject hangs under releases the player or box.

The existing conveyor test only enters one belt for feet and under. It should instead have each sensor enter one belt, enter a second, and then exit the first, all before stepping the engine. The test then checks the same three steps of push as before. If the code stays as it is, the last exit clears the flag and the assertions fail.